A few spots hold a freshly built object in a local variable that is used exactly once on the next line, such as the block copies in the section code and the closing-level blocks. This adds noise. Tidy these so the code reads more directly, with behaviour left exactly as it is.

In the section code, two loops each build a new BlockData and store it in a local (new_data) only to assign it to the array slot on the next line. One loop shifts X by leftmost. The other clones LevelBlockData entry by entry because BlockData is a class. The intermediate local adds nothing: it is never read again, and no debugging or naming value justifies it. I will construct each BlockData directly in the array assignment. The arguments and the order of evaluation stay identical, so copies remain distinct instances and the caller's blocks stay unmodified.

The same pattern appears elsewhere. There is a one-shot Action passed to TimedExecution, and a temporary Block handed to AddBlock. I am inlining those too and keeping the explanatory comments. Nothing here changes behaviour. Existing tests should still pass, and a test worth keeping checks that the section copies are new objects with X shifted by leftmost.